In the player-count check, the two threshold locals have swapped names. `min2players` holds the minimum number of humans, and `min2humans` holds the minimum total number of players. A comment has to warn readers about this. The names should say what each threshold means so the logic reads correctly. The check's behaviour must not change.

The method counts confirmed slots. Every non-AI slot adds to `humans`, and every slot adds to `players`. The method returns Enough when humans reach `min2players` (1) and players reach `min2humans`. `min2humans` is 2 with AI allowed and drops to 1 when AI is off. After that, with AI allowed, exactly one confirmed slot gives OneAINeeded. Too few total slots gives TooFewPlayers, and anything else gives TooFewHumans. The conditions are correct, but the names are the wrong way round. The summary comment repeats the mix-up, and an extra comment exists only to explain it.

I'll rename the two locals to `minHumans` and `minPlayers`. I'll also update the summary and delete the apologetic comment. I'm renaming rather than swapping the values, because the values and conditions are right and only the labels are wrong. Every use has to move together, including the `minPlayers - 1` OneAINeeded test and the `players < minPlayers` fallback, so the order of the branches and their results stay exactly as they are. A test should pin down the outcomes without AI, and with AI for zero, one and two slots, including a single AI-only slot. The menu rename in the options state is a separate tidy-up.